Every class that acts as an ISender keeps its own private copy of the subscriber list and the add, remove and event-broadcast logic. Vehicles now need several separate senders of their own: the HP system, the weapon and the vehicle itself. The wanted outcome is one shared implementation of subscribing and broadcasting, so that the behaviour stays the same everywhere and no class repeats it.

This class implements ISender by hand. It holds a lazily created List<ISubscriber>. AddSubscriber skips a subscriber that is already in the list. RemoveSubscriber removes it. Event loops by index over Subscribers and calls Reaction on each one. The same block is needed for the vehicle's HP system and weapon and for the vehicle itself, and writing it out again each time invites drift. I will pull this logic into a small Sender class that implements ISender, copying the list handling and duplicate check exactly. This class then forwards its four ISender members to a readonly Sender field. Description stays here because it depends on GetType().Name and the object's name.

I prefer forwarding to a held Sender over inheriting from a base class. This class probably derives from something else already, as other senders here are MonoBehaviours. Subscribers still returns the same live list, so any caller that changes it directly sees no difference. The index loop in Event keeps its current behaviour when a subscriber changes the list during a broadcast. The other ISender implementers probably still need the same treatment. A test should pin down that adding a subscriber twice still gives one Reaction per Event, and that after removal the subscriber gets nothing.